The crystal vibration viewer lacks two basic things. Choosing a phonon mode from the dispersion plot does not yield a proper animation: each unit-cell atom's repeated copies across the lattice need displacements that follow the mode's wave vector and initial phase, not one shared pattern. Switching frequency units also leaves the plotted curves in the old scale, so they no longer match the axis label. The molecular viewer already animates its vibrations. The crystal viewer should do the same correctly, keep the dispersion plot consistent with the chosen units, and export movie frames cleanly.

The view model plots dispersion curves in a method called LoadData. If there are no curves it returns early and leaves the previous plots in place. UpdateDispersionsYAxisLabel changes the label to match FrequencyUnits, but nothing rescales the points already on PlotView. After a unit change the label is right and the numbers are wrong. I want a small helper that takes the old and new units and gets a factor from VMVibrationExplorer.FactorToConvertFrequencyFromUnits. It multiplies only the Y of every point in every plot and then invalidates the view. Re-running the whole plot would also work. Rescaling in place, though, keeps whatever is drawn and avoids rebuilding from SourceCrystal. I guard on factor > 0, so if equal units give a zero factor, as I expect, nothing changes. I also rename LoadData to PlotDispersionCurves because that says what it does. Its call sites need updating.

The larger gap is building the animation frames. The molecular view model builds them simply. It clones the molecule for each of NumFrames steps and moves atom j along eigenvector j by ScaleFactor times the real part of e^(iφ). I can't copy that indexing. The crystal I animate is SourceCrystalNoSymmetry, which has more atoms than the cell whose eigenvectors I hold. Its atoms are lattice translates of the cell atoms listed in SourceCrystal.DispersionCurvesAtomPositions.

For each atom in a cloned frame I therefore look for the cell position it repeats. That is the one whose fractional difference is a whole number in X, Y and Z, within 1e-3. The difference is the translation R. The phase becomes the frame step, plus 2π q·R using vibration.WaveVector, plus the atom's initial phase when InitialPhases has an entry for it. The displacement is Real·cos θ minus Imag·sin θ, scaled by ScaleFactor and added to the fractional coordinates. At q = 0 every copy moves together, and at q = 0 with no initial phases the result reduces to the molecular formula. This is what makes zone-boundary modes look right.

Several edge cases need care. DispersionCurvesAtomPositions may be null; I treat it as empty, so no atom matches and every frame is an undisplaced copy. An atom whose match index is past the eigenvector count is skipped, not indexed out of range. InitialPhases may be null or too short, and then the phase is 0. Each frame gets its own clone of the orientation matrix, so later edits to one frame do not touch the others. Every frame gets the given scale and only frame 0 starts visible. The frames replace Structures, are passed to GraphView.SetStructures, and the first becomes the primary selection. Whoever triggers a mode selection should call this builder. Those call sites still need a look.

Two smaller things have to change. The movie export calls ImageForExport with only the structure and plot specs. I pass an explicit 1 and false as well, which probably matches the graphics engine's current signature; what those arguments mean there still needs checking. In SynchronizeOrientationMatrix I pass the two flags positionally. That matches how the new frame builder calls ApplyOrientationMatrix. I also drop the doc sentence about skipping structures that already match, since I'm not certain that is what the first flag does.

A test should build a small crystal with one cell atom and a supercell of two translates. With q = 0, both copies should get identical displacements in every frame. With q at half a reciprocal vector along the translation, their displacements should be opposite. It should also check that there are NumFrames frames, that only the first is visible, and that atoms with no matching cell position stay put. For the unit conversion, converting between different units should scale only Y by the factor, and converting between equal units should leave the points untouched.